A context has no way to be marked as set for its namespace's (sub) report, and callers cannot ask whether it is. When a context is set for a new namespace, it keeps the output it already built, so stale output can be returned. Callers need to set or unset a context, query that state, and get freshly built output after setting.

The context class holds cached output in _output and _outputText but has no flag saying whether it is set for its namespace's report. Nothing clears that cache when the context moves to another namespace, so output built earlier can outlive the change. I will add a private _isSet field marked NonSerialized. Being set is runtime state, so it should not travel with serialized data, and a deserialized context reads as not set. A read-only IsSet property, with Browsable(False) and XmlIgnore, exposes the flag without putting it in the designer or the XML.

I am using a Set(Boolean) method instead of a writable property because setting has a side effect. Set(True) drops _output and _outputText. Set(False) only clears the flag and keeps the output. Calling Set(True) again clears the cache again, which is harmless. Code that attaches a context to a report probably needs to call Set, and that still needs a look. A test should pin down that Set(True) rebuilds output, Set(False) keeps it, and a deserialized context reports IsSet as False.